The sticker shop has no end-to-end test. Nothing checks that a tapped sticker and a sticker dragged onto the kit survive saving and reloading the kit, that moving and scaling through the gizmo sticks, or that Clear removes them. I want that flow covered, because it is the main way players decorate a kit.

In BuildSceneTests, Gesture plays one or two fingers through arrays of points, down on the first frame and up on the last. Line produces evenly spaced points between two positions, with 8 steps by default. Both are private static helpers, so the game-mode screen tests cannot reuse them. The new sticker-shop test needs the same finger drags: pulling a sticker out of its column onto the kit, moving the gizmo, and pulling its rotate/scale handle. Making both helpers internal is simpler than copying the finger simulation. A copy could drift from the one the build-scene tests rely on.

GameModeScreensTests will wrap Gesture in a small Drag. It repeats the last point so the final move lands before the finger lifts. The test should pin down several things: the gizmo shows after a tap; the gizmo centre ends exactly where the finger stopped; both stickers, Circle and Star, come back after LoadKit; the dragged one's projector size grows past 1.2; and Clear, once accepted, empties the stickers. The behaviour of the two helpers stays the same; only their visibility changes.